The SWIG-style C# wrapper classes, such as CTFpMLOSSA, CTPayoffSA and CTEngineSA, are missing pieces. They have no constructor that wraps an existing native pointer, and they have no Dispose, even though they declare IDisposable and their finalizers call Dispose(). They need both so the wrappers build, can be created from native handles, and free their native objects.

Each wrapper today holds a private swigCPtr HandleRef and a protected swigCMemOwn flag. It has a static getCPtr that maps a null wrapper to IntPtr.Zero and a finalizer that calls Dispose(). Nothing sets those fields from a native pointer, though, and the Dispose the finalizer calls is not defined here. I'm adding an internal constructor taking an IntPtr and an ownership flag, because internal keeps raw-pointer construction inside the assembly.

Dispose locks on the instance and touches the handle only when the handle is non-zero. It calls the matching BeldeRelAPI20PINVOKE.delete_* function only when the wrapper owns the memory, clearing swigCMemOwn first. It then resets the handle to zero, so a second Dispose, or a finalizer running after an explicit Dispose, does nothing. GC.SuppressFinalize is called every time. I make it virtual so derived wrappers can extend cleanup. The same pattern goes into every sibling class. Tests should pin down that a double Dispose is harmless and that non-owning wrappers never call delete.